Default values for list controls (combos, lists and the like) do not reach the form scope: this processor method cannot work with a control property's value as a list of items, so the project probably does not even build. When a list control has no value yet and its default item is among the options it offers, that default should be put into the scope so the form opens with it selected.

AssignDefaultValueListToScope treats value.Value, defaultValue.Value and data.Value as if they were typed lists: it calls Any and FirstOrDefault on them, and Exists with a lambda on the item Id. ControlProperty.Value is probably not typed as a list, so those calls do not bind. The comment I want to leave records where the real shape comes from: list control properties hold their items as List<ListItemData>, which is how XMLControl reads them. So I will take each of the three values as that list once, with a safe `as` cast to locals, and run the existing logic on the locals. I prefer this to changing the type of ControlProperty.Value, which every other kind of control shares, and to a hard cast, which would throw on a property of another shape.

With `as`, a value that is null or not a List<ListItemData> counts as an empty list, a default that is not such a list counts as no default, and data that is not such a list means the default cannot be matched, so nothing is assigned. The rest stays as it is: the full xpath is built with XPathUtil.ConcatXPath, and the scope is only written when _scope.getXPath returns null. The new usings for System.Collections.Generic and the metadata entities namespace are needed. A test should check three cases. First, an empty value with a default whose Id is in the data writes that default at the xpath. Second, an existing scope value is never overwritten. Third, a default missing from the data is ignored.